The vendor proxy service still forwards VendorTrainingComplianceSearch, even though that operation is being dropped from the vendor data service contract along with other unused members. The proxy should no longer offer it, so that the proxy and its interface agree and the project builds.

In the ProxyService namespace, the vendor proxy class has a VendorTrainingComplianceSearch(LocalAgencyIDs) method. It implements Model.IVendorDataService.VendorTrainingComplianceSearch and simply returns Service.VendorTrainingComplianceSearch with the same list of agency IDs. The operation is being taken off IVendorDataService, which is part of a wider cleanup that also removes GetRegionalAreaAssociations, GetCheckImage and ReadRebateInvoiceDetailFile from their proxies and interfaces. Once the interface member is gone, this method's Implements clause has nothing to point at and the compile fails. So the method has to go.

Keeping it as a plain public method without the Implements clause would leave a passthrough to a service operation that is no longer part of the contract, so I delete it outright. Before that I still need to search for any remaining callers of VendorTrainingComplianceSearch and of VendorTrainingComplianceSearchResult, including the WCF service implementation and any generated client references. The neighbouring GetTotalCurrentSanctionPoints and SearchPriceSurveys stay as they are. The test to pin down is simply that the solution builds and the proxy still satisfies IVendorDataService.